The shop tutorial screen (TutorialKittyCamera) holds only a home button and has none of the shop's contents. A first-time player who taps MyKitty should be led step by step through one purchase: the Claws tab, the second claws, buy, then equip. A hint should show for each step. Every other tab and tile should do nothing, and Home should stay disabled until the equip step is done, so the player cannot skip or wander off mid-lesson.

Today the shop tutorial screen is built as a bare screen with a "ShopTutorialHome" button. Shop.Build always builds under a "Shop" holder and always sets cc.creditsTab, so a second copy would overwrite the real shop's credits tab. My plan is to let Build take the holder name, defaulting to "Shop", and to set creditsTab only for the real shop. A Tutorial method then builds the copy under "TutorialShop". It renames the other tabs and tiles to "Fake" so they ignore taps, and adds five hint quads with only the first one visible. It wires each step component's toTurnOff and toTurnOn fields to consecutive hints, and sets the home button's isWorking to false. I would rather reuse the shop builder than build a separate tutorial shop that could drift from the real one.

Setting the fields by reflection assumes EquipmentButtons, EQSelection, KittyEquip and EquipButton all have public fields with those names. I also assume EquipButton turns the home button back on, which I still need to check. The test should walk all four steps and show that Home keeps the tutorial screen up until the last one. It should check that each hint switches off as the next switches on, that Claws 1 is owned and Claws 2 equipped, and that Home finally returns to HomeCamera.